The ProTrac linearisation page (AdjLinearization) shows only its raw elements through the generic page: the number of calibration points and an output maximum. The user cannot see the points of the level or density table, cannot see the curve, and cannot add a point. The page should list each point (active mark, count rate, process value, time) and draw the curve through the active points. It should also let the user add a point: the device collects its count rate, the user enters a process value, bad input is refused, and the table is written back. Standardisation must collect its count rate on the device, and a cancelled run must store nothing.

Today ProtracLinTabView derives from GenericPageView, so the linearisation page is a flat list of elements. ProtracLintabViewModel is only the input of the point-add popup: a name, value, unit and switch, with OK passing the input to a PointEntered callback and Cancel passing null in place of the value. The only test for the page checks that LevelCalibrationPoints reads "5" and LevelAdjustOutMax reads "100.0", and that the output maximum refuses 150 and takes 80. None of this shows the table a ProTrac holds. There is no way to add a point with a count rate from the device, which is the reason the page exists.

I am turning the view model into the page's own IPageViewModel. It holds the points, a curve model for LinTabControlDraw, the table headers, an AddCommand that is enabled while the table has room, and OK/Cancel commands for the process value entry. The view becomes a ContentView implementing IPageView: the curve on top, a correlation status label, a GridTable of the points, and an add glyph. An Updated callback refreshes the table and the curve once a read completes, and the device read runs on a worker thread. Extending the generic page is the obvious alternative, but it cannot draw a curve or host the two-step add flow. Reading the table also depends on the array read: ProtracReadArray currently reads by name, and it probably has to read each element by its item number for the values to arrive.

The add flow has two stages. First the count-rate collection popup runs on the device, which takes about 20 s. Then the process value entry appears, bound to the view model. A value that does not parse, such as "ten", must leave the table unchanged and set the help text. After a valid value, the table gets a new active row and is written back. Cancel closes the popup. The standardisation page uses the same collection, and a cancelled run must leave StandardizationPulseRate untouched rather than writing a partial rate.

Edge cases I need to cover. Inactive points stay as rows but show no active mark, and they are left out of the curve. Process values are formatted to two decimals in the current culture, and input must also be parsed in the current culture. Times show in the general "g" format. The add command must respect the table's capacity.

The tests need two helpers. Rows reads the TableText cells below the two header rows and chunks them four to a row. Shown finds a view's binding context of a given type. For the demo device "26216080", the linearisation test pins five rows with count rates 1000, 1603, 4860, 7860 and 10200, with the fourth row inactive. The first row's time must equal 12 Feb 2016 12:55:11 formatted "g". The curve's X values must be 1000, 1603, 4860 and 10200. After Add, the test waits for the collection to appear and for the entry, with a 40 s limit. "ten" must be refused: the help text becomes the dictionary string "?Roland_sId_151222_132627?", whose odd form is unclear, and the table keeps five rows. 42.5 must then be taken, giving a sixth row of "✓", "1676", "42.50", and the last curve point must be (1676, 42.5).

The standardisation test opens the Standardization page and taps its button. It cancels the collection and waits until the collection is finished and gone, then asserts that StandardizationPulseRate is still 0. Tapping again and letting the run finish must write 1676. The old output-range assertions go away because the page no longer shows those elements.